Rockets fired by the rocket launcher are supposed to carry the Umamusume model in place of their own mesh, but nothing in the test suite checks this, so a regression would go unnoticed. I want coverage that pins the behaviour: where the model sits and how it is sized relative to the skulls, that the original mesh is hidden, that the game cannot overwrite the model's materials, that a scene load resets the remembered skull size, and that plain grenades, rockets with nothing visible, and rockets fired while the `swapRocket` option is off are left alone.

The test class so far covers skull swapping and a missing-model warning, but not rockets. The plugin probably already handles a `Grenade` whose `rocket` flag is set, hiding its mesh and attaching a model. Since I'm only adding tests, my job is to describe that behaviour exactly enough that a change to the sizing rule, the parenting or the opt-out would fail a test. I'll add a new class deriving from `PluginTest` so it can use the existing helpers (`Load`, `Skull`, `Child`, `Model`, `ModelName`, `Set`, `AssertNear`, `Time.Frame`).

To make position and scale checks meaningful, the fixture builds a shot scaled to 0.5 by default, with its `MeshRenderer` on a child "Body" two units up. That offset forces the test to tell apart "model at the rocket's origin" from "model over the mesh". The main test loads a blue skull of scale 2 and a red one of 3, fires a rocket, and expects the model parented directly to the rocket transform, rotated to (-85, 180, 0), positioned at the body's world position, and scaled to 0.3485 × 2 × 1.8 divided by the shot's 0.5. The divisor makes sure the parent's scale is cancelled, and using 2 rather than 3 pins which skull the size comes from. The body renderer must end up disabled. The model should be "OguriCap", which is probably the default choice.

For materials, I attach `TextureOverWatch` to every renderer under the rocket after the swap, advance a frame, and expect none on the model. The plugin probably strips that component so the game's texture override can't repaint the model. That part is my inference and still needs a look against the implementation.

The edge cases get two more tests. One covers a scene load after a skull was measured: a rocket at scale 1 should then fall back to 0.3485 × 5.4 × 1.8, showing the stored skull size is forgotten. The other covers things that must be left alone. A grenade with `rocket` false, and a rocket whose mesh renderer is already disabled, get no model. After `Set("swapRocket", false)`, a freshly fired rocket also gets no model and keeps its renderer enabled, and the untouched grenade keeps its renderer on as well.